Several slot game component provider files carry `using` directives for namespaces they no longer reference. Examples are leftover advertisement, popup, sound, variations and info-button imports. They clutter the files, hide each file's real dependencies and trigger unused-using warnings. The wanted outcome is import lists that match what each file actually uses, with no change in behaviour.

This file sits in `Solrivex.Machines.Slots.GameComponentsProviders`. It still imports things like `Solrivex.BaseViews.Content`, the `Solrivex.Common.Advertisements` controllers and views, `Solrivex.Common.Popups`, `Solrivex.Common.SharedViews`, `Solrivex.Common.Startup.GameCoordinator`, `Pulse.Sound`, `ReelEngine.GameModule`, `ReelEngine.Popups`, `ReelEngine.NetAPI.Variations`, the special-symbol actions and `Solrivex.Machines.Generic.InfoButton`. None of these appear to be referenced anymore, probably because the code that needed them was moved or reworked over time. I'll drop them and keep the ones the class body still leans on: `Solrivex.Common.View`, the slot popup namespaces, the Pulse actions, events, FSM and scene namespaces, and the ReelEngine game-component and state-machine namespaces.

I'm not using a blanket "remove unused" over the whole project. I'm trimming each file by hand so that directives feeding extension methods or type aliases stay in place. A few sibling providers get the same treatment. In some of them a needed import such as `reelengine.pcl` or `Solrivex.Machines.Slots.GameComponents` gets added explicitly. No test covers this. The check is that the solution compiles cleanly with no new errors and behaviour stays identical.